The fight-team names are used inconsistently. The match info panel checks for a "self" team while room setup and the KOF fight mode use other names, so the code does not agree on which side is which. The panel should put the first team's cards, nickname and rank on the left and the second team's on the right, matching the rest of the fight code.

Right now `MatchInfoPanel` compares each room user's `FightTeam` against `FightTeam.SelfTeam`. That decides two things: whether the hero cards fill `HeroCardsA` or the right-hand set, and whether `A_NickName` and the left rank block get written. Elsewhere the same value is being settled on `TeamA`/`TeamB`. `ProxyRoom` hands the joining user whichever of the two the other side does not have, KOF puts `TeamA` on the left facing right, and a new `OneCharacterData` defaults to `TeamA`. The enum is probably reduced to those two names, so `SelfTeam` no longer means anything consistent. I switch both checks to `TeamA` so the left side of this panel matches the left side of the fight.

I keep the existing asymmetry, which the comment already describes. Any team other than `TeamA` fills the right-hand cards, but the nickname and rank block writes the right side only for `TeamB`. I update the comment to name `TeamA`. Other users of the old names still need a look, because anything left on them will not build. A test should build a room with one `TeamA` and one `TeamB` user and check that the cards, nickname and rank land on the left and right respectively.